When an offender row in an incident is given a new number, its linked rows (administrative-offence details, criminal-case details, offender status, and the VXDProv entries) disappear from it. Renumbering must keep every linked row attached to that offender so no data is lost.

In ChangeNum on RecNarushitel, the loop gives the new number to every offender row in the incident with the same IdVidObj and Num. That includes the row being renumbered. According to the comment, the linked tables filter on NumUchr against Num, and each one must be repointed before a later step; that repointing comes after the loop. By then this row's Num already holds the new value. The repointing probably looks up child rows by the current Num, so it finds nothing under the new number and the old children are orphaned. Duplicate rows are fine because they are not the ones whose children get repointed.

The smallest fix is to exclude this row from the loop with r != this. The base call then sets its number last, after the children have moved. I still need to check that the base call really assigns Num.

The test should build an offender with Num -1 and IdVidObj 1, add one row to each of SvedAP, SvedUK, SvedStatusNarush and VXDProv, call ChangeNum(7), and assert that each count is still 1.